Saving a participant's admission route after they were first saved as not enrolled at another institution leaves requirements marked "not needed". If the participant is later saved as enrolled elsewhere, those requirements should count as needed again, unless they belong to a different admission route.

In the requirement loop, an unchecked requirement with VoraussetzungId 5 or 8 is set to NichtErforderlich = true when immatrikulationOtherHS is false. When it is true, nothing happens, as the comment says. So a flag set by an earlier save survives a later save with enrolment elsewhere. I could simply reset the flag to false in that case, but that would wrongly mark as needed a requirement whose Voraussetzung.Zulassungsweg points to another route. So in the enrolled-elsewhere case I set the flag from the route alone: not needed only if a route is set and differs from zulassungswegId.

Checked requirements and other VoraussetzungIds stay untouched, and I update the comment to match. The test extends the existing route test. After SetZulassungsWeg(2, true, 7), the route-less requirement (id 5) must flip back to false, while the other two keep their earlier values.